The magic ball cycles through a round of video offers, and the tests never check what happens on the eighth view. That view should pay exactly the amount its ball label promised and start the next round at the first offer again. Separately, when the two-hour income boost runs out while the game is paused, the income label should show the normal rate again once play resumes, not only the score. Both need to be pinned by tests so players see and get what is promised.

The boost tests already follow the magic ball through single views and check Job12's catch-up. Job12 checks that magicmoneyterrotriestwohours drops to 0 and that two seconds add 200 to the score. It never looks at territoryLabel, so the label could still show the boosted rate while income is back to 100 a second. I'll capture the output of the resume run and assert the label reads "$ 100 / Sec". If that fails, the game code that ends the boost during catch-up probably needs to refresh the label as well as the counter. That needs a look.

For the magic ball, I'll drive seven full views from a fresh skipped-tutorial save, each closed by its own popup's close button in order: autoclickerOkayAutoClick, watchAdpopupperSecClose, watchAdpopupperClickClose, watchAdpopupdoubleBalanceClose, then watchAdpopupClose three times. The first view starts a 30 s auto-clicker, so each step waits 30 s after closing. Before the next view I'll wind sysStringwatchadbuffer back 300 s so the ball is ready again. This plays through the real popups rather than setting the view count in prefs directly, so the path that advances the round is the one under test.

On the eighth view I'll compare the two popups. magicballLabel offers "Earn X for Watching!" and watchAdpopupLabel should say "you earned X", so I'll rewrite the first label and expect the two to match exactly. After that view, magicautoclickonce should be 0 and magicballshow 1, meaning the round has wrapped back to the first offer rather than running past the end. If either check fails, the wrap-around or the reward lookup for the last slot is where I'd look first.